The player shooting and state scripts carry small bits of clutter. There are temporary variables used only once, an unused `FlapHit` lookup, redundant `this.` and `.gameObject` qualifiers, and misspelled or unclear field names. The code should be tidied so it reads clearly, with no change to gameplay behaviour.

In the bullet's trigger handler in `ShootingScriptPlayer`, both branches copy `this.transform.position` into a local `pos` before assigning it to `playerStateManager.splashParticle.transform.position`. The local adds nothing, so I'll assign `transform.position` directly. The damageable branch also fetches a `FlapHit` component that, going by this handler, is never read; the weak-point check uses only `weakPointComponent`. Dropping that call also removes a `GetComponent` per hit. I'd still search for any other reference before removing it. `Destroy(this.gameObject)` becomes `Destroy(gameObject)`, which is the same call.

The same cleanup extends to `PlayerStateManager`. I'll rename `visims` to `playerSkinnedMesh` and fix `_oridialColors` to `_originalColors`. I'll also use `Vector3.zero`, drop a redundant parenthesis, and pass `newBullet` to `Destroy` directly, since it is already a `GameObject`. The renames are private, so every use sits in that class and needs updating there. Nothing here should change behaviour. The check is that a hit still plays the splash at the bullet's position and that weak-point versus regular damage still follows the same collider test.